When the server pushes a player's guide progress, the client drops it, so a guide the player is partway through starts again from its first step instead of going on from the next unfinished one. The client should take in the pushed progress so guides resume where they left off.

The SyncServerData class handles server pushes by overriding per-message hooks. For example, syncServerDataNotifyFromDataNotifyRedPointInfoChanged hands the red point info to GamePlayerInfoManager. DataNotifyPlayerGuideInfoChanged has no such override, so its playerGuideInfo never reaches GameGuideManager, and the guide triggers keep using whatever progress the manager held before. I'll add the matching override and assign vo.playerGuideInfo to GameGuideManager.Instance.playerGuideInfo. This follows the red point handler, and it means adding a using for Telderix.GameGuide. Unlike the red point case, I'll skip the assignment when playerGuideInfo is null, so that an empty push doesn't wipe local progress. I'm replacing the whole object rather than merging entries, which I think fits a full-state push, but I should check that assumption.

There is a second problem. The generated proto classes have no ProtoMember attributes on guideProcessEntitys and stepIds, so the lists probably don't survive serialization at all. I'll add those attributes too. The test should send a push with guide 1 at step 0 through a bytes round trip and into syncServerDataNotify. It should then check that trigger 101 no longer shows the guide and that trigger 102 does.